The initial-value registration screen's partial class declares eight ComboBox jagged-array fields for service-type category and service-type lists (居宅/予防, plus _201910 variants). Nothing appears to use them. They clutter the class and suggest behaviour that doesn't exist. The class should carry only state it actually uses.

In c登録_初期値情報画面 there is a single Private declaration with eight fields typed as jagged arrays of System.Windows.Forms.ComboBox: mCmb全サービス種類_分類_居宅List, the matching サービス種類 list, the 予防 pair, and _201910 copies of all four. As far as I can tell they are never assigned or read. The class is Partial, so before deleting them I still need to search the other partial parts and the designer-side files for any reference. If any part references them, the build will break, and that would be the signal to stop.

This fits a wider cleanup of dead members across several screens: unused properties, constants, fields and a stub async method. I prefer to delete them outright rather than mark them obsolete or leave them commented out. Either alternative keeps the noise that is the whole problem. Behaviour should not change, so there is nothing new to pin in a test. The check is a clean compile, plus opening the screen to confirm its combo boxes still populate.